The driving GUI scripts use names that say nothing about what they hold, which makes them hard to read and maintain. The speed shown in the HUD is stored in `tempZ`. The flag for accelerometer steering is `discoDandiya`. The save-key strings and level number are `HVS`, `SHS`, `TVS`, `UVS` and `IHA`. The clamped steering value is called `motor`. Please give these descriptive names in the how-to-play GUI and in `EldazaGUI`. Nothing may change for players: saved progress, best times, the HUD and the controls must behave exactly as before.

Today `HowToPlayGui` computes the speed readout as `Mathf.RoundToInt(SpeedMS * 2.237f)`, stores it in a field named `tempZ`, and prints it with "  mph ". A private static bool `discoDandiya` is set to false when `ControlSystem` is 0 and to true when it is 2. That flag decides whether `SendInput` or the tilt path runs, and which tutorial text the boxes show. `EldazaGUI` carries the same two oddly named fields for the same purposes. The names are unclear and hide the intent: `tempZ` is a speed in mph, and `discoDandiya` means "tilt control is active". I want to rename both in both scripts so the two GUIs stay consistent with each other.

The two game-complete blocks are the worst spots. `HVS` holds `LevelSelected` and only ever raises `TrickyHighwayLevel`. `SHS`, `TVS` and `UVS` are the scene name plus "ST", "YT" and "Completed", and `IHA` is the scene name plus "Bool". I'll call them `LS`, `ST`, `YT`, `COMPLETED` and `BOOL`, so each name echoes the key suffix it builds. The comments already explain those suffixes, so the names and the comments will line up. What must not change is the string contents. The keys themselves stay byte-for-byte the same, so existing saves still load: best times, the 88 completion marker and the 10 "Bool" marker.

The tilt steering routine has a confusing local. It clamps `dir.x * hSliderValue` to ±1 and calls the result `motor`, yet that value goes to `Car.steerInput`, while a separate `motorInput` goes to `Car.motorInput`. I'll rename it to `move`. That removes the clash with the real motor input, and it fits the `move==0f` check that drives `ResetTimerSteering`. In `Repair`, the `CarDamage` component is called `Wheels`, which is misleading, so it becomes `cd`. I'll also drop the redundant parentheses in `if ((Rain))`, `if ((working) == true)` and around the string concatenations. Those are purely cosmetic.

I considered going further. The two game-complete blocks are nearly identical and could share a helper, and the key strings could be turned into constants. I'm holding back on both. The point here is readability with zero behavioural risk. Merging the blocks would have to deal with one small difference: the second block sets `YourTimeString` and the first does not, at least within the lines I'm editing. That merge deserves its own careful change. Renaming the key text itself is out of the question, because it would orphan saved data.

The fields being renamed are private to each class, so no other script should reference them. I'll still run a project-wide search for `discoDandiya` and `tempZ` to be sure, since `EldazaGUI` has to change in step with this file. The static nature of `tiltControl` stays exactly as it was; I'm not touching its lifetime in this pass.

A test should pin down the saved state after completing a level, using a scene named like "Level1". The test should check these points:
- "Level1Completed" is 88.
- "Level1YT" equals the run time.
- "Level1ST" and "Level1Bool"=10 are written only when the time is over 20 and beats the stored best, which defaults to 200 when no best is saved.
- `TrickyHighwayLevel` never decreases.

It should also confirm that the speed label still reads, for example, "22  mph " at 10 m/s. For tilt mode, steering should still clamp to ±1, and the reset timer should still accumulate while the steering value is exactly zero.